The floating-reward popup code in the city-merge controller is hard to read because its local variables have names that say nothing about what they hold. Examples are `pb`, `cb`, `iFX`, `fX` (which differs from `fx` only by case), `num`, and `hundred` for what is really a unit suffix. Anyone changing the second- or third-world effects, or the amount formatting, has to work out each variable's meaning first. Please give these locals descriptive names so the code explains itself. Runtime behaviour must stay exactly the same: the same pooled effects, the same text, the same animations.

In this block, each world type picks a pooled floating effect by string id. For WorldType.Second the id depends on whether the entity has a party house that is HavingFun. For WorldType.Third a boolean records whether the stackable service's RemainingTime for this world is above zero. That boolean and the frozen-house state then choose between the low, high and plain winter coin effects. After that the code positions the effect at the entity's view position with its z set just in front of the camera, gets its FloatingGameObject, and sets double production from EnableGoldProduction. It then asks Utils.GetFormattedValue to scale the amount by ref and return a suffix, writes the text, and animates.

The names get in the way. `fX` next to `fx` is easy to misread. `cb` hides that it means double production is running. `hundred` is not a hundred at all but the unit string that goes after the scaled number. `num` is the scaled amount written back through the ref parameter. I'll rename these to bucksFxId, isDoubleProductionRunning, coinFxId, floatingObject, scaledAmount and unit. The names should describe the meaning of the value, not its type. Other controllers are getting the same kind of cleanup: noteFX replaces xpFX, and nextHouse and involvesFrozenHouse replace freeze and check. So this fits a consistent pass.

I'm keeping this to renames only. I'm deliberately not also pulling the repeated PoolProvider lookup or GetStackableService calls into one local, and not rewriting the nested ternary. Those changes would be reasonable, but they mix in structural edits and make the change harder to check as behaviour-preserving. The expressions, string ids, the ref call and the "#.##" format stay character-for-character the same. That includes the special case where a zero scaled amount prints "0", since "#.##" would otherwise produce an empty string.

The renamed variables live inside switch cases. C# gives all cases of a switch one shared scope, so the new names must not clash with each other or with other locals in the enclosing method. I still need to check the rest of the method for that. There is no new logic to test. A quick check that the second and third worlds still show the right effect, and that amounts like zero and large values show the same text and suffix, is enough.